The material models misspell the specular colour property as "Speculur". The misspelling appears on the SLI index material type and on the standalone material resource. It leaks into the readers, the writer, both Assimp converters and the tests. Anyone using the library has to type the wrong spelling to reach the specular colour, and the misspelling looks like a bug to new readers. Please rename the property so it is spelled correctly everywhere. Reading and writing behaviour must stay exactly the same, and the existing round-trip and format tests should keep passing under the corrected name.

Today both material models expose a PXColor property named SpeculurColor: the SLI material item (non-nullable) and MaterialResource (nullable). The SLI index reader fills it from the third RGBA colour, after diffuse and ambient. The writer emits it in the same slot for the 0x10C8 case, and MaterialResourceReader does the same for standalone material files. Both Assimp conversion paths read it to build ColorSpecular. There is no logic fault. The problem is only the misspelled public name, which callers and tests depend on.

I want a plain rename to SpecularColor on both classes, with every reference updated in the same pass. I am not adding an obsolete alias that forwards to the new name. Keeping both names would leave two ways to reach one value, and the whole point is to get rid of the typo. This is a library-level API break, so any outside callers will need to update. Inside the project, the compiler will flag every missed reference, and any remaining uses in files I haven't touched yet still need a look. Field order in the binary layout stays as it is, because only the identifier changes, not the read or write sequence.

While I'm in these files I'll tidy a few small things. I'll drop the unused usings (the stray MediaTypeNames static import, Assimp.Unmanaged, and the redundant self-namespace imports). In the Starshine converter I'll rename the cryptic locals mati and mata to assimpMaterial. In MeshResourceConverter I'll replace the magic Flags = 2 with (int)TextureFlags.UseAlpha. That matches what the other converter already writes, and it probably has the same value, but I should confirm the enum value is 2 so exported materials don't change.

For tests, the round-trip test in LibraryCallTests builds a material with the specular colour set to Color(0.6f). It then asserts the read-back green component of the specular colour together with the emissive red component, power and the unknowns. That assertion should now go through SpecularColor, with the expected values left unchanged. LibraryFormatTests should likewise check SpecularColor.R on a parsed material. Together these pin down that the renamed property still maps to the third colour slot on both the SLI and standalone paths.